A control shown in a sub-window is drawn at the current display zoom, even though the sub-window keeps the size it had when it was opened. The drawing then no longer matches the window's real size. Separately, transparent child controls get their background drawn wrong. Both should render correctly.

In OnPaint the scale always comes from mDataMng.NowDispScaleInfo(this).nowScale. A sub-window (mIsSubWindow) stays at the size it was opened with, and it is closed when the zoom changes, so the current zoom factor may not match it. I will take the scale from the actual Width divided by InitSize.Width. I guard against InitSize.Width being zero and fall back to the global scale in that case, which also covers normal controls. I use width only, assuming the aspect ratio is kept.

The second problem is g.ResetTransform() after the scaled drawing. When a transparent child asks its parent to paint its background, the Graphics arrives already translated. ResetTransform throws that offset away, so the selection frame and everything drawn after it land in the wrong place. Saving a GraphicsState before ScaleTransform and restoring it afterwards keeps any incoming translation. A test should check that a sub-window is drawn proportionally to its real width, and that a transparent child's background lines up with the parent.